The points-statistics list method in the business layer's `BLL.Entity` namespace refers to the `baby` type by its bare name. That name seems to collide with the business class of the same name, so the method does not reliably build and return the model entity. It should return a list of `Model.Entity.baby` records filled from the data set, so callers get the data objects they expect.

`GetListBabyIntegate` takes a DataSet, walks the rows of its first table and builds a `baby` for each row, copying `id` and other columns when they are non-empty. Because the code sits in `BLL.Entity`, a bare `baby` probably resolves to a business-logic class with that name, not to the model. The other business classes here, such as `popedom`, `message_queue` and `clazz_appraise`, share their names with model types for the same reason. The result is a compile error or the wrong type in the list and the local.

Adding a `using Model.Entity` would not fix it, because a name in the enclosing namespace still wins. A using alias would work but would depart from `popedom`, `message_queue` and `clazz_appraise`, which all write `Model.Entity.x` in full. So I qualify the list type, the return type, the local and the constructor call, and leave the row mapping alone.

Callers of this method still need a look to confirm they expect the model type. A test should check two things: a DataSet with an `id` column gives `Model.Entity.baby` items with `id` set, and an empty DataSet gives an empty list.